In setMyTeamValues, the win-ratio calculation uses the unclear local names `went` and `per`, which makes the code harder to read than the comments explaining it. Rename them so the names say what they hold, with no change in behaviour.

Right now setMyTeamValues reads the total matches won into a float called `went` and the total played into `played`. It then computes `per` as `went / played` when `played` is not zero, and as 0 otherwise. It writes `per * 100`, formatted with "f0" and a percent sign, into playerWinRatioLabel, and sets playerWinRatio.value to `per`. The logic is fine. The comment already talks about matches won and a win ratio, but the names `went` and `per` don't match that and make a reader stop and work out what they mean.

I'll rename `went` to `won` and `per` to `winRatio` everywhere they appear in the method. The zero-played guard, the formatting, and the later call to GameConstants.getPerformance stay as they are. Both variables are locals, so nothing outside the method needs to change. A behaviour test would still expect 0 and "0%" when no matches are played, and 0.75 and "75%" for 3 wins out of 4.